When the screen gives no folder for imported CFDs, the import already saves its copy under the program's folder. Other steps that read the same setting still see an empty folder. The acknowledgement image (ImgAuthFile) and the later "Importar Facturak" handling can end up somewhere else, probably relative to whatever the current directory is. Every part of the import should agree on one folder, so the image sits beside the copy it belongs to.

Also, the first time the RECIBIDOS serie is created, it should get a usable folio range, like the cancellation series.

Today `ProcessedDirectory` is a plain auto-property that defaults to an empty string. The import screen fills it in when a folder is configured. The fallback to `TempPath`, which is `AppDomain.CurrentDomain.BaseDirectory`, lives inline in two places. One is the base `ImportCFD`, which writes the row's XML. The other is the override that copies the file when the row carries no XML. Both spell out the same `If(String.IsNullOrEmpty(ProcessedDirectory), TempPath, ProcessedDirectory)` expression. Any other code that reads `ProcessedDirectory` gets the raw empty value. That probably includes whatever builds the acknowledgement image path and whatever later moves the imported copy to Eliminados. An empty base combined with `Path.Combine` yields a relative path, so those files land under the process's working directory and not next to the imported copy.

The root cause is that the "no folder configured" rule belongs to the property, but it is applied only at the call sites that write the XML. I could add the same inline `If` to every other reader. That repeats the pattern that already drifted apart, and the next reader would miss it again. So I am putting the fallback into the getter. `ProcessedDirectory` then returns `_ProcessedDirectory` when it is set and `TempPath` otherwise. The setter stores whatever the screen assigns, so an explicit folder still wins. The two call sites shrink to `Path.Combine(ProcessedDirectory, CFDDirection.ToString())` and behave exactly as before. The summary comment on the property should say that it now resolves the fallback itself.

Edge cases need some care. Assigning an empty string or Nothing must still mean "use `TempPath`", and `String.IsNullOrEmpty` covers both. Changing `TempPath` after construction is picked up on the next read, because the getter evaluates lazily. Any code that previously tested `ProcessedDirectory` for emptiness to detect "not configured" would now never see empty. I should search the readers before relying on that, though I expect none need the distinction. Whitespace-only values are not treated as empty. That matches the old inline check.

Separately, `SerieRecibidos` creates the RECIBIDOS serie on first use with only `Serie`, `Rfc` and `OperationType`. Folio fields left at their defaults probably leave the serie without a valid range. That likely trips validation or folio assignment for received documents. I will set `FirstFolio = 1` and `LastFolio = 1000000` at creation, in line with how the cancellation series are set up. I still need to confirm the cancellation series actually use that range. Existing databases where RECIBIDOS was already created without folios are not touched by this. Only first creation changes.

The xFEC610013 test that exercises "Importar Facturak" currently configures `ImportedDirectory` under the input folder, so it never hits the fallback. I will switch it to `String.Empty`. It should keep asserting that the checked file's copy is moved to Eliminados beside it. It should also assert that both the imported copy path and the row's `ImgAuthFile` start with `AppDomain.CurrentDomain.BaseDirectory`. That pins down that the copy and the image resolve to the same base folder when nothing is configured. Running it before the property change should show the image path escaping the program folder.

I should also check the screen code that assigns `ProcessedDirectory` from `gGeneralConfig.ImportedDirectory`. The screen must pass the empty value through rather than substituting something of its own, or the property fallback would be bypassed.